After a forensic search is cancelled partway through, running the same search again on that camera reports each found object more than once. A cancelled run should let go of the rule engine the way a completed run does, so the next search reports every object exactly once.

In the search loop, the handlers FssClient_OnObject and FssClient_OnError are attached to RuleEngineFSS on every run, and they are detached only in Cleanup. The existing comment already says that a path skipping Cleanup leaves them attached. The cancellation path, taken through CancelAsync, is one of those paths. After a cancelled run, the next run adds a second pair of handlers, so every object event is delivered twice. The fix is to call Cleanup on the cancelled exit as the other exits do, then set e.Cancel. The comment should be updated to say every exit runs Cleanup. Guarding the attach so it cannot happen twice would also stop the duplicates, but it would leave the engine held after cancellation. Making all exits symmetric is cleaner. In the agent, the MultiFSSManager that is created fresh should probably also get its RaiseError wired to OnFSSError; that whole path still needs a look.

The test should record three objects and cancel the first run at its first status update, which comes after the first packet. That run should report only object 1. A second, uncancelled run over the same window should then report 1, 2 and 3 exactly once each, in order.